Several methods in this service-client file have confusing local variable handling, and it makes the code harder to read and review. In the checked-out status block, one variable is reused to hold both the status and then the author, and the author and originator fields are fetched twice for no purpose. Other methods carry a misspelled suffix variable, a redundant copy of the upload ID, a pointless alias of the users list, and a user list that is created and never used. Please tidy these up without changing any behaviour, so future changes to this code are less error-prone.

In the document-status branch, `oDocumentStatus` first holds the "DocumentStatus" field value. It is parsed into `curStatus`, and the loop breaks unless the status is CHECKED_OUT. After that the same variable is overwritten with the "Author" field. `masOriginators` holds "Originator". `CheckOutInfo.Whom` is set from the originator when it is present, and from the author otherwise. Then both fields are read a second time into the same variables, and nothing uses those values afterwards. Reusing a variable named for status to hold the author is a trap for anyone reading the code later. The second fetch is dead work, unless `GetFieldValue` has side effects. Field lookups probably have none, but I should confirm that before dropping the reads. I'll give the author its own local, `author`, rename `masOriginators` to `originator`, and delete the trailing re-reads. The originator-first, author-fallback order stays exactly as it is.

In the upload method, `docTypeSufOfAUD` looks like a typo of the UID naming that its sibling locals use (`parentOfUID`, `revisionOfUID`, `sequenceOfUID`). I'll rename it to `docTypeSufOfUID` everywhere it is passed as an out parameter to `DocumentInfo.Parse`. That means all three branches: fast view, folder, and the plain document branch. The same method also copies `uID` into a lowercase `uid` just before the upload loop. Two locals that differ only by case are easy to mix up. Nothing reassigns `uID` between that copy and the calls to `GetUploadProgress` and `UploadFile`, so passing `uID` directly is equivalent, and I'll drop the copy. The other method that parses `a_taskCode` has the same misspelled suffix local, and I'll rename it there as well for consistency.

In the assignee loop, `var lCurUsers = users;` only aliases the list, and the alias is used just once, in `FindIndex(pUser)`. Calling `users.FindIndex` directly does the same thing. I need to check that `users` is not reassigned between the alias and its use inside that loop iteration. From the surrounding lines it isn't. The cached `pUser` delegate also captures `curUser`, and I'm leaving that as it is, since it is outside the scope of a naming cleanup. Further down, `masUsers` is a `List<PSTeamSecureService.User>` created before the try block and never read. I'll remove it. I should search the rest of that method for any later reference before deleting it, because the compiler would flag it only if something still uses it.

I considered larger refactors, such as extracting the checked-out lookup into a helper or unifying the three Parse calls in the upload method. I'm rejecting them: the point here is readability with zero behavioural risk, and restructuring the branches could change which file name or task code gets chosen.

Edge cases are limited. When both author and originator are null, `Whom` is left untouched, as it is today. When the status byte is not CHECKED_OUT, the loop still breaks before either field is read. The upload ID is still formatted per branch; in the folder branch it is still `parentOfUID + "#-1"`.

This is a behaviour-preserving cleanup, so tests should pin down the existing behaviour. One case is a checked-out document with an originator, where `Whom` must equal the originator. Another is one with only an author, where `Whom` must equal the author. A third is one with neither, where `Whom` must be unchanged. For uploads, a test should check that the ID passed to the upload service matches the formatted parent-and-revision ID in the document case and parent plus "#-1" in the folder case.